The challenge screens still reference a challenge type with an unreadable name, `TSTZZMB`, and fetch data through `ChallengeAPI`, while other code already fetches weekly challenges through `WeeklyChallengeRestClient`. The weekly challenge page, the history list, history page, coloring component and deep-link handling should all work with one clearly named weekly challenge type and go through the same REST client. That way the code is readable, and loading challenges, challenge history and ranks behaves the same on every screen.

`ChallengeMenuPage<T>` stores its current challenge as `TSTZZMB`. `Reload` fetches the challenge through `ChallengeAPI.GetChallenge(lastLoaded, ...)`. `ReloadRanks` calls `ChallengeAPI.GetMySongRanks` and gets back a list of `ChallengeAPI.SongRank`. Meanwhile `WeeklyChallengeRestClient` already has `GetWeeklyChallenge`, `GetWeeklyChallenges` and `GetWeeklyChallengeRanks`. Its callbacks hand out its own `Challenge` type, so the two paths don't line up. I'll make the top-level `WeeklyChallenge` type the single model. The client's callbacks then produce `global::WeeklyChallenge`, which is needed because the client has a nested response class also named `WeeklyChallenge`. The page switches to the client. `OnGetChallengeFinished` takes the new type, and `OnGetRanksFinished` takes `List<WeeklyChallengeRestClient.ChallengeRank>`. I prefer this to keeping `ChallengeAPI` as a wrapper, because that would leave two routes to the same endpoints.

The page's contract must hold. A null challenge means the load failed. An empty challenge, which the client returns on a 404, shows the empty state. A null or empty ranks list leaves the rank displays unchanged. I need to confirm `ChallengeRank` carries the fields the rank handler reads. `ChallengeHistoryListView`, `ChallengeHistoryMenuPage`, `ChallengeColoring` and `DeepLinkManager` all move to the same type and client. Tests should check three things: a null id loads the current challenge, a 404 yields an empty challenge rather than null, and ranks flow through to the displays.